In the nest screen, costumes meant to be unlocked with coins cannot be bought. The info line names the price, for example "5,000金币解锁" for the second hero's armour, but tapping the get button does nothing: no coins are taken, the costume stays locked, and the player gets no message when short of coins. Diamond-priced costumes already work. Coin-priced ones should work the same way. With enough coins, the price is deducted, the costume is unlocked and the model is dressed in it. Without enough, the usual "not enough coins, buy some?" prompt appears and nothing changes.

Today ShowAttribute1 handles the gold-jewel unlock type only for display. It formats the shop price into the description and hides the icon, but it never records the price. AcquiManny is set only for blue-jewel (diamond) costumes. In OnlockFashi1 and OnlockFashi2 the branches for unlock type 2 are empty, so the button is dead. The cause is simply that the coin path was never written, and the fix needs two things: the price remembered, and a purchase handler.

I'll store datashop.Actual_numb in AcquiManny inside the gold-jewel branch, right where the price is formatted, and reuse that field rather than add a second coin-price field. OnlockFashi1 and OnlockFashi2 compare and deduct against whatever price ShowAttribute1 last stored, so one field keeps that in step. Both type-2 branches will call a shared OnlockFashiByCoin instead of two copies. It follows the diamond path. When coin is at least AcquiManny, it plays the ribbon sound, shows the models, calls unLockdress and SetCoin(-AcquiManny), logs the spend, and refreshes the gold display on Pad_Buy. Otherwise it plays the click sound and opens Pad_ConfirmDialog with the coin shortfall prompt, leaving the balance and the dress data untouched. The comparison is >=, so an exact balance buys. The doc comment on AcquiManny and the comment in OnlockFashi1 need updating to say that 2 now buys with coins.

One edge case: AcquiManny must have been set by ShowAttribute1 for the selected icon before the button is pressed. I should check that the flow always runs ShowAttribute1 on icon selection, which it probably does, as the diamond path relies on the same thing.

The nest tests need a second hatched hero, so HatchedHero takes an index. One test moves to hero 1 with Btn_Right, selects icon 2 and checks the "5,000金币解锁" text. With 6,000 coins, the purchase should leave 1,000 coins, s_DressUpData[1][2] at 1, the model_xiaohuang_3 model, and modelChangedDressID 30203. In the refusal test, with 1,000 coins, the same purchase should show "金币不足,是否购买？" with the coins and the dress data unchanged.